The boss and blocker levels are incomplete. Bosses only report health and their hurting colours, and nothing shows which cells they are watching. The lantern bosses of levels 16 and 20 need a visible field of view. A boss should take damage from matches in its colours, and it should lock a candy when it sees a move. Chocolate on level 18 should spread after any move that clears none of it. On the lock level, a swipe that comes before the first real move should probably not take a move off the counter. These rules drive the later levels, so they need to work and be visible.

Today the boss status line reads like "boss TutorialBoss health 3/3  colours red blue" and stops there, so there is no way to see or check which cells a boss is looking at. I want every boss line to carry a "sees" part listing the watched cells as x,y pairs. Level 12's boss should show it too, even though it does not use lanterns. For level 16, FOVBoss starts at 30/30 and sees 6,2 back to 0,2 and then 6,3. After "swipe 0 1 down" and "wait 3", its health should drop to 27/30 and a green candy in that row should render as "GL", meaning locked. DoubleFOVBoss on level 20 watches with two lanterns, so its list covers parts of rows 4 and 5 plus 1,2. I am narrowing the level-12 check to the status line and letting the level-20 test pin a board row that starts with the key marker ".K" and ends with ".k".

Chocolate needs a per-move rule: if a move clears no chocolate, it grows by one cell. On level 18, "swipe 1 0 right" should turn the R next to the chocolate into ".C", and "ChocolateLeft: x4" should still be reported. The spread step probably belongs in end-of-move resolution, after cascades settle, so it only counts chocolate cleared by that whole move.

For the lock level I am opening the script with "swipe 2 0 down" and asserting that "moves 19" never shows before the next swipe. That first swipe is probably one that does not count, either an invalid swap or one onto a locked candy, and it must not use up a move. The rest of that test, covering LocksLeft going from x3 to x1 and the board rows, stays as it is. One case to check is the ordering of lantern sight against a swipe that has been rejected: a rejected swipe should probably not trigger a lock either.